When a monitor is picked by the name that GetMonitorName returns, DeviceChange picks the wrong device. The display device the tool checks, connects, and switches to is still the old Hub2 entry, not LANRALIN, which is the one that actually drives the displays. Online/offline device startup, the pull-out/plug handling, and display selection should all treat LANRALIN as the display device, and DeviceChange should report "LANRALIN" for that monitor.

Right now this class hard-codes Device_E.Hub2 as the device that owns the displays, in three places. During startup it is the only device initialized in the Online pass and the one skipped in the Offline pass. When DEV2 is connected, PullOutPlugRun only fires if Hub2 is also in DeviceConnectInfolist. In display selection, if Hub2 is connected and its IDisPlay reports IsDisPlay(device), it becomes EquimentBase.Device, and the display is switched unless GetCurDisplayName already returns that device. Displays really belong to LANRALIN, so a monitor name from GetMonitorName never resolves to the right device.

I'll replace Hub2 with LANRALIN in all three places. Fixing only the display-selection branch isn't enough: LANRALIN would then start in the wrong phase, and the plug handling would still wait on Hub2. I'll keep the logic as it is and only change the device it checks. The cast to IDisPlay assumes LANRALIN's entry in EqumentDic implements that interface, so I need to check that first, and also check whether anything else still expects Hub2 to be the display device. A test should take the name from GetMonitorName, pass it to DeviceChange, and assert err_code 0 and Device "LANRALIN".